When an event handler throws, the exception never reaches the code that fired the event. The component carries on as if the handler succeeded, and the error probably surfaces somewhere unrelated or is lost. Handler exceptions should propagate to the caller, unwrapped, across every component.

InvokeEvent posts the handler to `invoker` and then polls `syncObj` until `finished` is set. `finished` is set in a finally block, so the wait ends even when the handler fails. The exception itself stays on whatever thread runs the posted callback. `DynamicInvoke` also wraps it in a TargetInvocationException. The waiting caller has no way to learn that anything went wrong. I will keep the Post-and-poll structure and the lock, since that is what serializes events. Inside the callback I catch TargetInvocationException and store its InnerException in a local. After the loop exits, I rethrow that exception from the firing thread. The lock statement releases `syncObj` on the throw.

Other exception types from the invoke path behave as they do today. A plain `throw handlerError` probably resets the original stack trace, so I should check whether that matters. Every component with this same InvokeEvent, in both the sync and async namespaces, needs the identical change. A test should check three things: a handler that throws makes the firing call throw that exact type and message, not the wrapper; the wait still finishes; and later events still fire.